The on-screen jump button does not exist in the built game scenes, so tests call the player's jump handler directly, and a tapped button is never exercised. Both the normal and the _F game scene should have a pressable JumpBtn that makes the dino jump.

The scene builder wires up the player rig in both game scenes. It sets fields like allpeoples and dinooss on the first scene's player, the sound objects on DinoCtrl_F, and the damage and score texts on the collider components. Nothing creates a jump button, though. That is why the gameplay test calls DinoController.myScript.JumpFromButton() by hand and then advances a frame. It skips the button that a player would actually tap, so a broken link between button and handler goes unnoticed. The fix is to create a "JumpBtn" through the existing Btn helper in each scene, with a click that calls player.JumpFromButton(). I would rather do this than keep invoking the method from the test.

In the first scene the button goes under the hud parent, like the Damage label. The _F scene has no hud reference; its score is a GUIText created by name with no parent, so there I pass null as the parent. The test should then press "JumpBtn" through Host.Press while the pointer is down. It should assert that the press returns null, meaning the button was found and pressed. AnimCount should end up in the Attack state, and Engine.Errors should stay empty.